The feedback dialog code in CommonRegister.Views has some needless clutter. It stores Task.Factory in a local variable that is used only once. It also calls ToString() on values that are already strings when it copies image files and reads their extensions. I want this tidied so the code is easier to read. Nothing about how attached images are renamed, copied or zipped should change.

In the view, the handler stores Task.Factory in a local taskFactory and uses it only to call StartNew. Inside the background work, both image-copy loops iterate imgNameFileList with foreach over string imgName. Even so, they pass imgName.ToString() to File.Copy, and in the second loop also to Path.GetExtension. On a string, ToString() just returns the same instance, so these calls are noise. I am calling StartNew directly on Task.Factory and passing imgName as it is. The target naming stays exactly as now: targetPath, then "picture", the running imgNumber, and the original extension, with overwrite true. The existing comment on that behaviour still holds.

The same kind of cleanup belongs in a few related spots. A view model copies devices into an ids local that is used only once. A helper stores viewData.ResultType in e_ResultType before switching on it. In both places the value can be used directly. None of these changes alter behaviour, so I am not adding new tests. A quick manual check that a feedback submission with images still produces picture1, picture2 and so on, followed by the zip step, is enough.